Department management actions leave no trace today: when someone adds, deletes or changes a department, nothing records who did what or whether it worked. User management is getting the same treatment. We want each department add, delete and change to be written to the operation log, with a readable action name, the API route, and whether it succeeded, so administrators can audit changes.

Right now Add, Delete and Change in the branch controller each call into BranchModel (BranchAdd, BranchRemove, BranchChange), capture a bool ok and an error message, and return a ResponsesData with Code 0 or 1. The outcome goes back to the caller and nowhere else, so there is no audit trail. The user management controller is being updated in the same way, calling OperationLog.Add from the UserApplication namespace with a Chinese description, the route string, the action name and the ok flag. I'll follow that shape exactly so the two controllers stay consistent and the log reads uniformly: "添加部门", "删除部门" and "修改部门" with routes under apis/BranchManagement.

I'll log right after the model call and before building the response, so failed attempts get recorded with ok false rather than skipped. I'll pass the bool instead of branching on it, which keeps each action to one line. Logging inside BranchModel is an option, but the model doesn't know the route or the action name, and the user controller already logs at the controller level. The route strings are hand-written literals, so they need to match the actual routing; that's worth checking. I only need the using for UserApplication. A test should call each action with both a succeeding and a failing request and check that one log entry appears with the right description, route, action and success flag, and that the JSON response is unchanged.